The hero list and the hero-choose screen each build their rows of hero buttons with the same code, written twice. Each button is named "Hero" plus the hero id and shows the hero's name and level. I want one shared way to fill such a list, so the two screens cannot drift apart in button naming or labels, which tests locate by path.

Today HeroListFrameWrapper sorts its heroes and then, in a loop, adds a child of ItemTemplate under Grid for each one. It names the child "Hero" + id, activates it, sets the label to name plus " Lv." plus level, and wires onClick to OpenHero. Finally it calls Grid.Reposition. HeroChooseFrameWrapper repeats that loop almost word for word, only with Choose instead of OpenHero. Tests click "UI Root/HeroChoose/Grid/Hero" + id and the HeroList equivalent, so both copies must keep the same naming.

I'll lift the loop into a public static Fill on HeroListFrameWrapper. It takes the grid, the template, the items list to record into, the heroes, and a callback. A static helper needs no instance, so the choose wrapper can call it directly with its filtered heroes. Making it static also lets me avoid a new utility class. The closure still captures a per-iteration copy of the hero before invoking the callback. HeroChooseFrameWrapper shrinks to a single call and no longer needs the DataSystem.Extension using. A test should open the choose screen and check that the current hero is absent, that the other hero's button exists, and that clicking it switches the hero screen.